Site designer data, settings and camera item info are read from JSON through an older settings member, JsonConfig.DefaultJsonSettings. All of these readers should use the project's current JsonConfig settings, so that loaded files and fetched responses are parsed with one consistent configuration.

Right now SiteDesignerData.Load reads the file and deserializes it with JsonConfig.DefaultJsonSettings. It then sets CurrentCulture to Culture. FromJson uses the same settings and leaves the culture alone. A comment in Load names DefaultJsonSettings and points out that it is not the serializer setup that ToJson uses. Because the project's current settings member is JsonConfig.SerializerSettings, I switch both calls to that member. I also update the comment to name SerializerSettings, while keeping its warning that ToJson serializes with different settings.

The culture handling stays as it is. So does the null return when the path has no file. This is not only a one-file edit. The CameraItemInfo deserializer and the SiteDesignerSettings Load, remote fetch and FromJson paths also need to move to SerializerSettings, along with the Load comment about plugin settings. I would probably search the project for any remaining DefaultJsonSettings references. A round-trip test should load a saved SiteDesignerData and SiteDesignerSettings JSON sample and check that the fields match what was written, dates included.